Logins and passwords for database servers and network locations should be kept in the local database, not only in memory, and they should not be written there as plain text. Today nothing checks that this holds. An update must replace the earlier entry and a delete must remove it. A new application session must read the remaining entries back under the same index. The tests over the local database should confirm all of this.

The credentials store now keeps its entries in the local database's Credentials table, encrypted with Triple DES. Each entry's index is its row id. After the first load, the store serves entries from an in-memory dictionary. So a test that saves and reads through one store instance would pass from the cache without ever reading back the rows it wrote. I have to read in a separate session. Inside a nested `_db.Container()` I resolve the raw `ICredentialsRepository` and a fresh store. The test container needs the store registered as a singleton, plus an encryption configuration with a test key: an 8-byte zero IV and 24 bytes counting from 1. The security components probably register it the same way, but that still needs a look.

The test saves "sa" and "backup", then overwrites "sa" by its index with a new password, then deletes "backup". In the next session it pins down four things. The table holds a single row, so the update did not insert a second row and the delete removed the other one. The current password does not appear in that row's bytes read as UTF-8. Looking up the first index returns the updated credentials. Looking up the deleted index returns null. The equality assertion relies on `OrdinaryCredentials` comparing by value; I should confirm that before trusting a green run. The nested session is disposed so the outer fixture still cleans up the database.